The control tests leave two outcomes unchecked. After a bomber fires and reloads, nothing confirms that the thrown bomb eventually goes away. After an ability ends, nothing confirms that the Hunter's or Ninja's MP stays within its maximum. Either regression could slip through unnoticed, so both should be asserted.

The bomber test stops once it sees that Bullet_Count is 0 and Reloading_YN is "Y" after 30 frames. A bomb that never deactivates would still pass, and a lingering or leaked bomb object is exactly what players would notice. I want to advance the simulation further, 150 frames should be enough to outlast the bomb's lifetime, and then assert that bomb.activeSelf is false.

The ability theory waits 30 * AblityDuration + 120 frames and checks only that AblityStatus returns to "N". MP regeneration or refunds during or after an ability could overshoot MP_Max without anyone catching it. The skill object's type varies across cases, so I will pattern-match it: if it is a Hunter_Cntr, assert MP <= MP_Max, and do the same for Ninja_Cntr. Other skill types keep their current checks. The bound is deliberately inclusive, because sitting exactly at the cap is valid.